The bay create/edit screen has no test for what happens when a user clears a numeric field and clicks save. Today that path goes through a CDbl conversion. We want a test that records what actually happens: the exception, no change to Calc_Settings.dat, and the form still open. Then any later change to this behaviour shows up as a test result.

The save button on Create_Edit_Bay (CommandButton4) converts the text fields with CDbl. With DGSY empty, CDbl raises InvalidCastException, probably before anything is written or the form is hidden. I want a test that records this path: the throw, the saved file left as it was, and the form still visible. The test does not decide whether this is the right behaviour. It only makes it visible, so any future change to input handling has to show up here. The file check needs a clean baseline, so I run Open_Settings_File, Save_Settings_File, then Open_Settings_File again. After that the snapshot of Calc_Settings.dat, found through TestDrawing.SL, is in the form the save routine itself would write.

Earlier tests may have closed and disposed the form. So I create a new Create_Edit_Bay when frm_Create_Edit_Bay.IsDisposed, the same guard Module1 now applies to frm_Settings. I then show the form modeless, clear DGSY, and assert the exception, Visible still True and identical file text. At the end I hide the form so later tests start clean.